Villagers that the NPC spawner scatters across the village can land on walls or other blocked tiles, and they never get the startup the scene's own objects get. They should appear only where they can actually stand, and start in the same state as placed objects.

Right now the spawner sets each villager's Position2D to a single SyrirenMath.GetRandom(rect) and adds it to m_spawnNPCs and the playfield's GO layer. Nothing checks the collision TileLayer, so a villager can sit inside a blocked tile. A villager takes up two tiles horizontally, so checking only its origin isn't enough. I'll keep drawing random positions until both the origin tile and the one collisions.TileScale to the right are free, meaning GetTileAtPosition returns a tile and its tileId is 0. A null tile, which probably means out of bounds, counts as blocked. The loop can't end if the rect has no free pair, so the rect still needs a look to be sure it always contains one.

Adding the object to the layer apparently only initializes it. So I'll call Init and then Reset myself, which makes spawned villagers begin like the scene's own objects. A test should load the village and check that every plain villager and its right-hand neighbour sit on free tiles.